The WLAN PvT and EVM soft-key panels each keep a window-change handler on a results view, but the code that attaches, moves and detaches it is written out separately at connect time, in the event handler, and at disconnect time. The three copies already differ slightly. Connecting, for example, overwrites the remembered view without detaching from any view it still points at. I want one rule applied everywhere: while events are connected, the handler sits on the current results view and nowhere else. When they are not connected, it sits on no view.

Today, ConnectEvents casts the container's CurrentView to ResultsView, adds UpdateContext to its ActiveResultWindowChanged, and stores it in _subscribedView. It does not first check whether _subscribedView already holds a view, so a repeated connect can subscribe the same view twice or leave an earlier view still subscribed. DisconnectEvents detaches from whatever _subscribedView holds and clears it. UpdateContext moves the subscription when _eventsConnected is set and the current view differs from _subscribedView. These are three hand-written versions of one idea, and the sibling panels carry their own copies, one of which only records the view when the cast succeeds.

I'd replace all three with a single reconcile step. It works out the target view: the current ResultsView if _eventsConnected is true and the container is non-null, otherwise null. It returns early if the target equals _subscribedView. Otherwise it detaches from the old view, records the target, and attaches to it. Connect, disconnect and UpdateContext then just call it. This makes a repeated connect harmless and makes disconnect fall out of the same rule. That beats patching each copy separately, and I'll apply the same helper in each panel so they stop drifting. The catch is ordering: the flag has to be true before the call in connect and false before the call in disconnect. If disconnect ran with the flag still set, the handler would simply stay on the current view. I still need to check where this file sets _eventsConnected relative to those calls.

A test should cover several cases. Connect, switch views, and raise ActiveViewDisplayed, then confirm that only the new view triggers UpdateContext. Disconnect after a switch and confirm that neither view fires. Connect twice and confirm a single invocation per window change. Also cover a current view that is not a ResultsView, which should leave no subscription.